In production, if a shunt scanned into a meter row is refused at start and I rescan that row with a different shunt, the refused shunt is still checked and start keeps failing. The replaced shunt should be dropped: only the shunts actually in the grid should be checked and uploaded.

Today every successful validation in the meter asset grid appends the scanned shunt to listOutsideShuntAsset. Nothing removes the shunt that a rescan overwrites. The old comment says this is fine because checkAssetInfo keys shunts by AssetsNo. That only covers repeats of the same shunt. A different shunt that replaces one in its row stays in the list, so the start-time check still trips over it and its asset code can still reach the upload. I want the validation to remove whatever shunt the cell currently holds before it adds the new one. For that, the cell value has to be the asset number, not the raw scanned text. The grid commits the scanned text, so I also need a CellEndEdit handler that writes back the editing box's text, which CellValidating set to the asset number. Otherwise the removal would match nothing. When the cell is empty the removal does nothing, which is harmless.

The test scans asset 2005, which start refuses, into a row. It then rescans that same row with 2003 and confirms that row 1 shows A-2003. It starts again and asserts that the task_betch kits are exactly A-1001 and A-2003, where A-1001 probably comes from the fixture's first row. Finally it checks that the stop button is enabled, showing that the second start went through.